On Form 1122, ticking the foreign-address box does not swap the subsidiary's US address fields for the foreign ones. The US inputs and the foreign inputs should each be shown or hidden as a group, so the user sees only the address that applies.

The form's layout is built by JALVOTIXFedPlainLayout.Build. The code toggles pnlSubsiLocalAddr and pnlSubsiFrgnAddr when chkF1122FrgnAddrInd changes. But the address labels, text boxes and combos probably do not sit inside those panels, so hiding a panel does not hide them. My plan is to create those controls myself, before the layout runs, and assign them to their fields by name through reflection. The layout then probably leaves them off the page. After Build, I place the US set in pnlSubsiLocalAddr and put that panel in gbxf1122. The foreign panel gets the same bounds and receives the foreign set. That way the existing show/hide code works, and I don't have to toggle each control one by one.

A test should open 1122 on a client file and press cmd1122Add. It should then check that txtSubsiAddress is visible and txtF1122SubsiFrgnAddress is not. After checking the box, the two should swap.